The in-game tutorial overlay does nothing. When a dancer drifts into an obstacle, no hint appears, no arrow tells the player which way to steer, and the avoid image never shows. New players get no guidance, and the tutorial state is never flagged to the rest of the game. The overlay should show the right hint and hide cleanly when guidance is no longer needed.

Every method in UITutorial is empty today: OnEnable, ShowTutorial, ShowHelpArrow, HiddenAll and ShowAvoidImage. PlayerTutorial now calls into it from OnTriggerStay through ShowSuggestDirection, and HiddenSuggestDirection calls HiddenAll, so the calls reach nothing. The fields leftArrow, rightArrow and avoidGo are already there to drive. OnEnable should reset all three to inactive so each showing starts clean. ShowTutorial activates the object and sets BadCollect.inTuto. ShowHelpArrow shows exactly one arrow, so switching sides never leaves both visible. ShowAvoidImage turns on avoidGo.

HiddenAll reuses OnEnable for the reset, then deactivates the object and clears inTuto. This keeps a single reset path, not a second copy of the same three SetActive calls. PlayerTutorial checks IsOnShowTutorial, which presumably reflects the active state; that is worth confirming. inTuto is a static flag, so the test base resets it. Tests should pin the single-arrow behaviour, and that inTuto goes true on show and false on hide, with the arrows off afterward.